The plugin's background worker calls the web service, but if that call fails (the service is unreachable, credentials are rejected, or it returns a fault), the exception is not handled on the worker thread. It can take down the whole CRM host process, and nothing records what went wrong. Failures in that background call should be written to the Windows event log and should never crash the host. Overlapping Execute calls on the same plugin instance should also no longer run interleaved, because they may share state.

Right now the worker method builds a PelroTec client with PreAuthenticate off, the configured URL and DefaultCredentials, then calls RunMapCrmEntity. The comment says exceptions "stay on this thread", which is the problem. Nothing catches them. Since .NET 2.0 an unhandled exception on a thread ends the process, so one failed web service call can bring down the CRM server. The SoapException handling that Execute's comment mentions does not cover this thread either, because the call runs somewhere else. I'll wrap the client setup and the call in a try/catch for Exception and write err.ToString() to an EventLog as an Error entry under the source "lanleRaPelroTec". Rethrowing would make no sense, because nothing waits on or reads this thread's result.

Writing the log entry can fail too. If the source is not registered, WriteEntry tries to create it, and that probably needs rights the plugin identity lacks. So the logging sits in its own try/catch that swallows everything; otherwise I would just move the crash into the handler. I still need to check that System.Diagnostics is imported at the top of the file for EventLog and EventLogEntryType.

I'll also mark Execute with MethodImplOptions.Synchronized, which locks on the instance, so concurrent Execute calls on one plugin instance run one after another. That probably matters because values like _tableXml, _id and _messageName appear to be instance state handed to the worker. One caveat: the lock is released when Execute returns, so it does not cover the worker thread itself. Tests should show that a throwing or unreachable service leaves the host alive and writes an error entry, that a failed event log write is swallowed quietly, and that two concurrent Execute calls do not interleave.